When the top bar's coin store is open, pressing the Android back key does not close it the way players expect. The back key should close the open store. The next press, once the key has been let go, should bring up the usual "leave the app?" prompt. The store should also never leave the game believing a store is still open after it is gone.

Today ShowBuyCoinUI instantiates a copy of m_BuyCoinUI and shows it, but it never sets GameManager.Instance.bOpenBuyCoin. AndroidStub's back-key branch for the store tests that flag, so the key probably falls through to the exit prompt. CloseBuyCoinUI also just destroys the copy, which skips whatever PurchaseUICtrl.CloseUI does. That likely includes clearing the flag again. BarManager keeps its own m_OpenBarApp field, which can drift from the game's flag. I would rather derive m_OpenBarApp from bOpenBuyCoin so there is one source of truth.

So I set bOpenBuyCoin when the store opens. CloseBuyCoinUI goes through the store's own CloseUI rather than Destroy. AndroidStub turns the key off at each press, so after closing I start its delayOpenKeyPad coroutine with 0.5f to make the key usable again. If the bar itself is destroyed while the store is open, OnDestroy clears the flag so it does not stay stuck. AndroidStub's store condition also drops the TournamentLobbyHost loading check. A test should open the store, press back, and see the store gone with no ExitAppMsg. After the key is released, a second press should show ExitAppMsg, and no exception should be logged.